When there are breakpoints on two lines whose numbers share a leading digit, such as line 1 and line 12, the editor's breakpoint highlights interfere with each other. If the debugger is stopped on line 12, a new breakpoint on line 1 is treated as if the stop were on its own line. When the debugger stops on line 1 and moves on, the breakpoint on line 12 ends up with line 1's length. Each breakpoint should always keep the highlight of its own line.

Markers are matched to lines by their ToolTip text. Two places use StartsWith. When a breakpoint is added while the debugger is stopped, the check `mm.ToolTip.StartsWith("stopline #" + line_number)` zeroes the new marker's length. When a line's breakpoint highlight is restored, `m.ToolTip.StartsWith("breakpoint #" + line)` resets that marker's length. A prefix match on "#1" also matches "#12" and anything from 10 to 19. So a stop on line 12 zeroes a breakpoint added on line 1. Restoring line 1 also gives the breakpoint on line 12 the segment length of line 1. The comment at the second site already admits this.

The fix is an exact comparison: ToolTip equal to "breakpoint #" + line or "stopline #" + line_number. Other options exist, such as adding a delimiter after the number or parsing the number out. Exact equality is simpler, but it is only right if these markers' tooltips are always exactly the prefix plus the number. I still need to check where they are built and confirm nothing adds a suffix. The outdated comment about prefix matching can go.

The test should use a file where lines 1 and 12 have different lengths. Stop the debugger on line 12, add a breakpoint on line 1, and check that the hashTable holds a single marker of length 1, not 0. Then clear the stop, add a breakpoint on line 12, stop on line 1, and clear again. The marker lengths should come out as 1 and 4, so line 12 keeps its own length. The members are private, so the test has to reach them through reflection, and reading the marker lengths out of the Hashtable needs System.Linq and the TextMarker type.